Shared test helpers live in classes named after the review round or issue that introduced them, e.g. Issue24.MarsConnectionTests and Review3.MonoBehaviourTests. Other test suites reach into these for the logged-in SqlServerStandIn and form-opening helpers. Those homes say nothing about what the helpers do. They should be reachable under names that describe their purpose.

This test class in Tests.Review12 builds its SqlServerStandIn through Tests.Issue24.MarsConnectionTests.LoggedIn(). It opens StoreFrmSanadResid through Tests.Review3.MonoBehaviourTests.Opens, passing the master window and "mnuResid_Click". Many other suites (Review10, Review11, Review13, Review16, Issue34) lean on the same two helpers. So a ticket number or review round has become the de facto address of shared infrastructure. A reader has to know the history to find the login helper or the form opener. The helpers' classes are moving under topic namespaces: Tests.Database.MarsConnectionTests, and Tests.ControlBehaviour.ComboBoxReselectTests for the class holding Opens.

I keep the signatures and arguments exactly as they are and only change the qualified names. That way the tests keep asserting the same behaviour. I write fully qualified Tests.… names rather than relative ones like Review3.… so they resolve regardless of the calling namespace. Every caller across the test project has to be updated at once, or the build breaks. The check is that the project compiles and these tests pass unchanged.